Callers of the asynchronous task manager have to pass a data argument to AddSubTask and ExecuteInSomeSeconds even when their callback ignores it. That means writing a meaningless null at every call site. The data argument should be optional on both, so a call can simply leave it out.

AddSubTask takes mainId, subId, a per-frame callback and a data object, and all four are required. ExecuteInSomeSeconds takes a delay, an action and a data object, followed by an fctEachFrame that already defaults to null. Many uses, probably including new tests that drive the runtime frame by frame, have no data to hand over. For those calls the mandatory parameter is only noise. The fix is to give data a default of null on both methods. For ExecuteInSomeSeconds, data sits before the already-optional fctEachFrame, so defaulting it keeps the parameter order valid.

Existing callers keep compiling unchanged. The callback still receives null as its data when the argument is omitted, which is what callers pass explicitly today. An overload that also forwards to ExecuteInSomeSeconds with fct, data and fctEachFrame needs a look to rule out any ambiguity once data becomes optional. A test should call AddSubTask and ExecuteInSomeSeconds without data and check that the callbacks run with a null data object.